The skill fusion availability check on a memoria is wrong. It looks at premium skill alchemy recipes, not at the skills the memoria can actually pass on. As a result it can disagree with the skill fusion screen that opens next, and that screen may show an empty list. The check should match what that screen lists.

Today isTakeSkillFusionRecipe walks the MasterData.UnitPremiumSkill entries until one matches. It returns true if one belongs to this Cid and has a key in MasterData.RecipePremiumSkillData. That is the premium skill alchemy recipe table, a different feature. The skill fusion screen builds its list from the inheritance data in setSkillFusionRecipeList, so the two can disagree. A memoria with an alchemy recipe but nothing to pass on would offer fusion and land on an empty list. A memoria with inheritable skills but no alchemy recipe would never be offered fusion.

I'll make the check follow the screen. It looks up m_premium_inheritance.getInheritanceData(Cid, Rare) and is true only for a non-null result with a non-empty SkillSet. The lookup is keyed by rarity too, so the same Cid at another Rare can give a different answer. The null guard moves to PremiumInheritanceData and PremiumInheritanceLegendData. I should check that the legend table is what getInheritanceData reads. A test should pin down three cases: a memoria with inheritable skills, one without, and unloaded tables returning false.